Starting a demo site makes every device simulator step by real wall-clock time, and nothing lets the caller control the time. Tests and other callers need to drive the demo site's simulation with a clock they control, so stepping is predictable. Starting without a clock should keep real-time behaviour.

Today DemoSite.Start creates one PlcSimulator per device, wires each to the shared in-memory network, and calls StartTimer with SimulationOptions.DefaultStepInterval. StartTimer always ticks on a real PeriodicTimer and measures elapsed time with a Stopwatch, so the simulation can only be observed by waiting in real time. PlcSimulator.StartTimer is gaining an optional TimeProvider that it hands to the PeriodicTimer and uses to compute elapsed time, and it falls back to TimeProvider.System when given null. DemoSite only needs to accept the same optional clock and pass it through to every simulator it starts.

I make the parameter optional with a null default instead of adding an overload, so existing callers keep compiling and keep real-time stepping. Because StartTimer already handles null, DemoSite needs no null check of its own. All simulators get the same clock, so they advance together. A test should start a DemoSite with a fake time provider, advance it by one or more intervals, and check that each simulator has stepped. Other callers of Start probably need no change.